On Sale, the translatable PaymentTermDescription is built from the wrong properties: LanguageCode and the per-language French/English/German/Spanish description fields, not from Sale's own payment-term text slots. The sale's payment-term description should resolve from its five dedicated translation slots, so the correct text is shown in each language.

The lazily created Translatable<Sale> for "PaymentTermDescription" currently gets a set of selectors that begins with LanguageCode and then continues with FrenchDescription, EnglishDescription, GermanDescription and SpanishDescription. LanguageCode is not a description at all, so whichever slot it fills yields a language code in place of text. The other four look like they belong to a generic description pattern, not to the payment term. Sale now has backing fields _paymentTermDescription_0 through _paymentTermDescription_4, so the intended source is probably the PaymentTermDescription_0.._4 properties built on them in another part of Sale.

The fix keeps the same constructor shape, with five selectors after the name, and points them at those indexed properties in order. I still need to confirm how Translatable maps selector position to language, and that the PaymentTermDescription_n properties exist with those exact names. A test should set distinct values in each slot and check that each language index returns its own slot's value. It should also check that LanguageCode never shows up as a description.